When an object carries more than one usable (a burning bush, for example, has a fire usable and then a water usable), its use icon only consults the first one. A companion charged with water therefore gets no icon on the burning bush, and tapping the icon would not act on the water usable either. The icon should reflect, and act on, whichever of the object's usables the player or companion can actually use right now, as the player's own tap would.

The icon button fetches its usable with GetComponent<UsableEntity>(). That returns only the first usable on the object, and the button uses it in two places. CanBeUsedNow asks that usable whether the player or the following companion can use it, and the click handler works from the same usable. On an object with several usables, one per element, the bush's water usable is never considered. The fire usable refuses a water-charged companion, so the icon stays hidden and the test expecting the bush's icon to show cannot pass.

I'll add a small helper, GetUsable(user). It walks GetComponents<UsableEntity>() and returns the first usable whose CanBeUsed(user, true) accepts that user. If none accepts, or the user is null, it falls back to the first usable, which keeps single-usable objects behaving as before. CanBeUsedNow passes the player's or companion's GameObject according to m_IconType. The click handler resolves the usable the same way, after it has the player and companion instances, and uses a null-safe ternary because either instance may be absent. I'm preferring this over giving each usable its own icon because the object has one icon and the tap already selects by user.

Edge cases: if the object has no UsableEntity at all, indexing useables[0] would throw, where before GetComponent simply returned null. The icon is probably always set up alongside a usable, but that still needs a look. A test should charge the companion with water, check the bush's icon is active, click it, and assert the bush is no longer burning.